The report tests do not check what happens after a shift handover. A handover is recorded through SuccessionAndExit, and the next login should see the previous shift's end as its last login time, so that the new shift starts there. Goods sold in the new shift should also appear in the product analysis under their proper categories. Today nothing pins down either behaviour. A test is wanted that records a handover, logs in again, sells some dishes and checks both outcomes. Without it, shift reports could silently start at the wrong moment.

Right now the ReportTests constructor only calls server.Login("lisi", "888888") on the fixture it receives and then drops the reference. The existing handover test checks that SuccessionAndExit succeeds for a valid range and that a reversed range answers "交班时间有误". Nothing checks what a handover does to the next session or to later product reports. To log in again in the middle of a test I need the fixture, so I'll keep it in a readonly field and leave the constructor's login call as it is.

In the new test I take the current time as the handover end, formatted as "yyyy-MM-dd HH:mm:ss". I pass it to SuccessionAndExit and log in again. Then I assert that Global.Setting.UserInfo.sv_ul_lastlogintime, in the same format, equals that end. That is how ConnectController should start the next shift. Seconds precision is the edge here, so both values go through the same format string. After that I sell 拍黄瓜 and 宫保鸡丁 through Shop.Sell and request GetProductAnalysis from the handover end to End. The mode argument is 4; I'm assuming that is the one that covers this window, and I still need to confirm it.

I deserialize the result into ProductAnalysisModel and pick each dish by name with Single, so a duplicate row would fail the test. I expect category 2 for 拍黄瓜 and 1 for 宫保鸡丁. Those ids depend on the seeded data behind dish ids 103 and 101, so I need to check that seed. Asserting the two ids as a tuple keeps the failure message readable.